The Dalnoro repositories each reach the connection factory through different member names for opening a connection and reading the command timeout: GetConnection, GetSqlConnection, Create, CommandTimeOut, GetCommandTimeout, CommandTimeoutInSeconds, GetTimeOut. Any change to the factory has to be mirrored across all these aliases. The repositories should use one consistent factory API so the factory can be simplified.

In this repository's Search method, the code opens a connection with ConnectionFactory.GetConnection(). It then runs a Dapper Query for NewBranchCard on both paths, with the filter and without it. Both calls pass ConnectionFactory.CommandTimeOut as the timeout. The sibling repositories do the same work through other names. Some use GetSqlConnection and GetCommandTimeout, some use Create with CommandTimeoutInSeconds or GetTimeOut. Every repository goes through a factory, but each picks a different pair of member names, so the factory ends up carrying redundant members. I am settling on Connection() and TimeoutCommand() everywhere. I am making the timeout a method rather than keeping a property, so the value can be computed when it is read.

Here the change is only the method call and the timeout argument. The SQL formatting, filter binding, buffered flag and ToList inside the using block stay as they are, so results are still fully read before the connection is disposed. Other repositories in the project that still use the old names probably need the same edit. The factory itself has to expose the two new members, and its old ones can go once nothing references them. A test should confirm that Search on a filtered and an unfiltered call still returns the same rows. It should also confirm that the timeout passed to Dapper equals what TimeoutCommand() returns.